When a branch requires earlier years' fees to be cleared first, a parent can still select months and reach the pay button while a previous year's fee is unpaid. Payment should be refused with the "previous year fees" message, and the pay button should not appear. Separately, when no signature file exists, the upload control and edit option should be offered.

In the branch that disables ddlSelMonth, shows btnProPay and records Session["TList"], nothing consults lblPreviousFee. So a branch whose previous-payment setting is "YES" still lets the parent proceed to pay. The validation routine ValidationCheckDefaulterUnpaid already exists. I plan to call it there only when lblPreviousFee.Text is "YES". I expect it to set the message and hide btnProPay, but I still need to confirm that it does this after btnProPay has been made visible, and how it behaves when several earlier years exist. Calling it at that point keeps one validation path rather than duplicating the defaulter query.

The test should set PrevPayment to YES and add an earlier-year admission with a fee structure. It then ticks the checkbox and asserts that the refusal text appears and btnProPay does not. In the signature handler, after Bindimages, both viewSign and editSign end up hidden even when fileName is null. In that case I show file_Doc1 and editSign so an upload is possible.